Cloud databases belonging to the account, whether listed by the service or just created on the free plan, are kept in the settings without any local database file until someone first opens them. That leaves entries with no file behind them, and "downloaded or not" is judged by whether a database string exists at all. I want every cloud database to get its file in the Data folder as soon as it is known, to be filled with data on first open. Databases the account no longer has should still be dropped unless they have actually been downloaded.

Right now `AggiornaAccountVeloce` walks the service's list. For each `db` it has no matching cloud `CSistema` for, it builds one from the seed, admin flag, default user and account id and adds it to `Settaggi.Sistemi`. It creates no file. `CreaNuovoCloudZero` does the same after `cloud_create`: it returns a bare `CSistema`. At the end of the refresh, `RemoveAll` drops cloud systems missing from the list whose `StringaDataBase` is empty. An empty string is the only marker of "never downloaded", and that works only because nothing has made a file for them yet.

I want these systems to have their file in the Data folder from the start, so the rest of the program can treat them like any other database. The obvious tool is `DB.CreaDataBaseBase`, called with the new `CSistema`, empty strings for the two text arguments, and `False` for the flags. That is probably the way an empty Access base gets made for a system. Downloading the content right away would also give the entry a file, but that means a network round trip for every database on every account refresh, and the content is meant to wait until the database is opened. So I create the empty base now and leave the fill to first open.

Creating the file probably sets `StringaDataBase`, so the removal test can no longer rely on it. Every new cloud entry would then look downloaded and never be dropped. I'll switch the check to `TID = 0`. I read that as "has never synchronised", and it stays zero after the empty base is made until the first fill. Before relying on it, I need to confirm that the opening path sets `TID` above zero once it fills the file, and that nothing else resets it.

In `AggiornaAccountVeloce` I make the file before `Settaggi.Sistemi.Add`, and return `False` if it fails. That way a failed creation never leaves a fileless entry in the list. Entries added earlier in the same loop stay, and so do their files. The label, tier and quota fields are still filled in after creation, which is fine as long as `CreaDataBaseBase` doesn't need them. In `CreaNuovoCloudZero` the database already exists on the service by the time creation could fail. Returning `Nothing` there leaves a remote database with no local entry. The next account refresh should pick it up and create the file then, which I find acceptable.

Some things need checking elsewhere. When `RemoveAll` drops a system, its now-existing empty file is probably left in the Data folder, so it may need deleting. The open path must fill an existing empty base rather than expect no file at all. Any code that tells downloaded from not-downloaded by `StringaDataBase` should move to the same `TID` test. I'll also update the summaries of both functions to say the file is made up front and filled on open.

Tests should cover these cases:
- A database new from the service ends up in `Sistemi` with its file created.
- A missing cloud system with `TID` zero is removed, while one with a nonzero `TID` is kept.
- When base creation fails, the refresh returns `False` without adding that entry, and `CreaNuovoCloudZero` returns `Nothing`.
- A freshly created free-plan database comes back with its file in place.